Several feed and subscription-list imports misbehave on inputs that are valid but a bit unusual. An Atom feed with more than one alternate link ends up with the wrong description and other channel fields. An Atom entry with neither content nor summary breaks reading that feed instead of simply showing no description. OPML outlines without a feed address get imported as empty subscriptions. And when a download fails partway through, the response stream is left open. All of these should be handled cleanly so that ordinary real-world feeds and lists import correctly.

The Atom branches that build the feed info and the channel info walk every atom:link under the feed. They add the href of each one whose rel is "alternate" and set foundAlt. Later code reads these lists by position, and the existing comment relies on the description staying at index 2. A feed can carry several alternate links, for example one per language or type. Each extra one is appended, so the description and everything after it shift. The fix is to take only the first alternate link, by also testing !foundAlt in the condition. This keeps the one-entry-per-slot contract that the fallback empty link already assumes. Picking by type or hreflang would be more elaborate, and nothing downstream needs it.

For entry descriptions, the current code falls back to the summary when content left description empty. It calls InnerText on the result of SelectSingleNode("atom:summary") without checking for null. An entry with neither element therefore throws. How far that exception reaches still needs a look, but it is probably more than this one entry. I will guard the fallback on the summary node existing, so the description stays empty. The page already turns an empty item description into "No description".

In the OPML reader, the outline is kept when xmlUrl != null. Its assignment sits inside a try with an empty catch, which suggests the field probably starts as an empty string. If so, the null test never drops anything, and outlines without an address become blank subscriptions. I want to compare against String.Empty instead. Before relying on that, I still need to confirm how the node type initialises xmlUrl.

In the download path, the StreamReader is closed only after ReadToEnd succeeds. An exception midway skips Close and leaves the response stream open. Wrapping the reader in a using block closes it, and through it the response stream, on every path, and the existing catch further down still handles the error. Tests should cover four cases. First, an Atom feed with two alternate links still has the right link and description. Second, an entry with no content and no summary subscribes and renders with an empty description. Third, an OPML file mixing outlines with and without xmlUrl imports only the addressed ones. Fourth, a failed read still reports through the normal error path.